On the registration screen, ticking the policy-acceptance checkbox does not update the Register button. The button stays disabled even when everything else is valid. Accepting the policy should immediately re-evaluate whether registration is allowed, so the UI reflects the real state without extra input.

Right now IsPolicyAccepted on RegistrationViewModel is a plain auto-property, and its own doc comment says so: setting it raises no change notification. So a binding never hears about the toggle. CanRegister depends on it ("both conditions must hold"), but nothing re-announces CanRegister, and the button's enabled state stays stale. The other fields, such as Email, Username and the passwords, probably already go through a backing field and notify, so this one is the odd case.

I'll give it a backing field, _isPolicyAccepted, and have the setter raise OnPropertyChanged for both IsPolicyAccepted and CanRegister. That matches how a dependent computed property gets re-announced. I'll also update the doc comment to match. A test should pin down that setting the property to true and then to false raises PropertyChanged for both names each time, and that CanRegister reads the new value afterward.